When a command in the command console returns more than one result table, the output comes out wrong. Every table after the first is written back at the start of the same line as the first, so results appear out of order and earlier tables seem to repeat. An execution error that follows partial output lands in the wrong place too. Each table's output should follow the previous one in order, exactly once, continuing after the prompt the previous output ended with. The console should read like a normal transcript.

Inside the loop over each result set's tables, the code builds up `queryResult` by appending to it, including the row-count message and a trailing "\n=>" prompt. It then calls `codeView.InsertText(queryResult, oldCaretPos, 0)` once per table. `oldCaretPos` is never moved forward after an insert, the column is always 0, and `queryResult` is never cleared. So the second table's insert probably carries the first table's text again and goes in front of it, at column 0 of the line opened earlier. The catch block does the same with the error message, so an error after some tables also lands at column 0 of that first line, carrying whatever text has built up.

I want each insert to pick up where the last one stopped. After inserting, I'll move `oldCaretPos` forward by the number of '\n' characters in the inserted text, which is the Split length minus one. I'll track a new `outputColumn` set to the length of the text after the last '\n', which is the end of the "=>" prompt. Then I'll clear `queryResult` so the next table inserts only its own text. I prefer tracking line and column myself over reading the caret back from the control. The insert is followed by a `SendKeys` Ctrl+End, which probably does not take effect right away, so the caret position would not be reliable. The error path has to use `outputColumn` as well, so an error message follows the last prompt. If the error comes before any output, both values are unchanged, so the error still goes at column 0 of the line opened earlier, or line 1 if the error came before the newline count.

For edge cases: if the inserted text has no '\n', `LastIndexOf` returns -1, so the column becomes the full length and the line does not move. That continues on the same line, which is correct. A test should run a batch that returns two or more tables and check that each table's output appears once, in order, each after the previous "=>". A second test should force an error after one table and check that the error follows that table's prompt.